When a circular move's end lies straight on along the direction of the incoming move, "Adjust circle point" in the path view does not place the circle point sensibly. The arc in that case is just the straight chord, so the circle point should land on that line, midway between the move's start and end. A regression test should hold this behaviour in place.

The adjustment computes a radius in CalcCircleCenter as chord * sin(ang) / sin(pi - 2*ang), then places the via point at Cp plus the normalized direction times L. When the tangent from the incoming move runs along the chord, ang is 90 degrees. The divisor is then sin(0), not the -1 the old comment claims. r and the center are therefore not finite, and the via point ends up far away or not a number. The fix belongs in that logic: when L is not below the half-chord distance times 1e6, or when L is NaN and so fails the comparison, the via point falls back to DiffLine, which is probably the chord's midpoint. That is simpler than special-casing the angle, because it catches both the infinite and the NaN outcome at the single place where the point is chosen.

Here I need a test that pins this down through the UI path. It opens a path of six MoveL instructions, converts them all from air to weld, and makes the moves at indices 3 and 4 circular. Then it moves target p4 to p2 + (p2 − p1) so that it is collinear with p1 and p2. I set both the Transform and the ReferenceFrame, so the target really sits there. After running PathView_Adjust_CircPoint at index 3, p3 must sit at the midpoint of p2 and the new end, within 6 decimal places. That tolerance catches an infinite or NaN point as well as one that is merely off the line.